Several fields in the spec search form still carry long hexadecimal-looking names, such as the ones that track the grid's last row and column and the ones that hold the toolbar's saved keyboard shortcuts. Nobody reading the code can tell what these fields hold, which makes the grid-position tracking and the shortcut suspend/restore logic hard to follow and risky to change. I want them renamed to names that say what they store, with the form behaving exactly as it does now.

The form keeps two integers that remember the grid's last row and column. When Grid1.Row or Grid1.Col differs from the stored value, the new one is written back. The suspend/restore method on UBar1.Tools uses two more fields. When suspending, and only while the saved count is still zero, it stores tools.Count and copies each tool's SharedProps.Shortcut into an array, then sets the shortcut of each of that many tools to Shortcut.None. Restoring writes the saved shortcuts back, but only if the count is greater than zero. The logic is sound. The fields are just named c34e5f58…, c80907cf…, cf37d3a2… and ca6db496…, and those names say nothing about what they hold.

I'll rename them to lastRow, lastCol, menuItemCount and menuShortcuts and leave the control flow alone. That includes the save-once rule: tools added after the first suspend are neither cleared nor restored. The goal here is readability, so I won't change that rule in the same step. I could add comments above each use instead, but that leaves every reference unreadable. Renaming fixes the problem at every use.

The fields are declared in another part of the partial class. Those declarations have to be renamed along with every use, including the font dialog in ChangeFonts and the AIC-minimum array used by RescaleRawAIC. I still need to check where menuItemCount and menuShortcuts end up declared, because a missed reference will fail the build. A test should show that a suspend followed by a restore returns every tool's original shortcut. It should also show that a second suspend does not overwrite the saved shortcuts, and that a restore with no prior suspend leaves the toolbar unchanged.